The Array-typed dispatchers for Subtract, Multiply and Divide give wrong answers for unsigned integer arrays. When a byte[], ushort[], uint[] or ulong[] arrives through one of these overloads, it is routed to the signed routine of the same width. Values are then treated as negative, and unsigned division, multiplication and scalar-minus-array work on the wrong numbers. Each array should reach the routine for its own element type, so unsigned data is handled as unsigned. Signed arrays, float and double should behave as they do now. Code that stores images or samples in unsigned arrays depends on these results being correct.

Each dispatcher takes Array or object arguments and walks a chain of `is` tests. Signed types come first at every width: sbyte before Byte, Int16 before UInt16, Int32 before UInt32, Int64 before UInt64. The branch that matches casts the arrays and calls the typed overload.

The cause is a runtime rule. The runtime treats arrays of signed and unsigned integers of the same size as compatible with each other, even though the C# compiler treats those types as unrelated. So a byte[] held as Array passes `src0 is sbyte[]`, and the cast `(sbyte[])src0` also succeeds. The unsigned branch after it is never reached. A byte value of 200 is then read as a negative sbyte, which makes Divide, Multiply and the scalar-first Subtract plainly wrong. The same happens to ushort, uint and ulong arrays.

My plan is to test the signed branches against the exact runtime type, `src.GetType() == typeof(sbyte[])` and the same for the other widths. Reordering the chain so unsigned comes first would not help: `is Byte[]` is just as true for an sbyte[]. The unsigned branches can keep their `is` tests. Once the exact signed check has failed, an array that matches `is Byte[]` really is a byte[]. Float and double have no such twin, so they stay as they are. This affects Subtract(object, Array, ...), Subtract(Array, Array, ...), both Multiply overloads, and both Divide overloads in this file. The same chains elsewhere need the same fix: the Array Divide in another class, the SetValue(Array, double) pair, and NormaliseI(Array, ...).

For null input, the first branch now calls GetType on the array, so a null src0 (or src1 in the scalar-first overloads) throws NullReferenceException right away. Before, it fell through every `is` test and threw at the last GetType. The exception type is the same, but the doc comment on Subtract(Array, ...) describes the old path, so I'll update its wording. Another point is that the scalar operand is unboxed straight to the element type. InvertI passes `(object) 0`, a boxed Int32. Once a byte[] correctly reaches the Byte branch, `(Byte)src0` on a boxed int throws InvalidCastException. InvertI therefore has to box a zero of the element type: `default(T)` in the generic version, and a fresh instance of the element type in the Array version. Other callers that pass boxed literals to these object overloads probably need the same check.

The generic Range<T> wrapper also matters here. It casts typed results like RangeSB straight to Range<T> through object. Since I'm making primitive routing exact, that wrapper should build its Range<T> from the typed result's Low and High rather than rely on the cast.

Tests should send each unsigned array type through the Array overloads, using values above the signed maximum. For example, dividing a byte[] holding 200 by a byte 2 should give 100. Multiply and scalar-minus-array should also produce unsigned results for ushort, uint and ulong. Signed arrays should still give signed results. InvertI should run on a byte[] and a short[] without an InvalidCastException, and a null src0 should throw NullReferenceException.